The moon calculation in AstronomicalCalculator returns its results through a DateRange object whose fields carry generic, misleading names. The moon's age in days is stored in Weight, its illumination percentage in Count, its phase in Label, its latitude in Origin, its longitude in Marker, and its zodiac sign in Tag. Anyone who reads or uses the moon data has to remember this mapping, and it is easy to read the wrong value. The fields should carry names that say what each value means, with the calculated values themselves left unchanged.

The moon routine builds a DateRange and fills it step by step. First it takes cycleFraction * 29.53 as the days since the last new moon and stores that in Weight. Next it computes an illumination figure with Convert.ToInt16(0.5 + 50 * (1 - cos(...))) and stores it in Count. A chain of thresholds on lastnewmoon then picks a MoonPhase into Label, starting below 1.84566 and ending below 27.68493, with NEW at both ends. Later it puts a Declination built from moonLatitude into Origin and a SignedCoordinate built from moonLongitude into Marker. Finally a chain of longitude cutoffs, running from 33.18 to 348.58, picks a ZodiacSign into Tag, with Pisces at both ends.

The logic is sound; the names are the problem. Weight, Count, Label, Origin, Marker and Tag say nothing about age, illumination, phase, latitude, longitude or sign, so the code only makes sense if you already know which slot holds which value. Nearby code in the project has the same kind of trouble. MainMenuPage assigns Header.Xpos to Top and Ypos to Left. FadedImageEffect names its frames the other way round from how it uses them. GpsDevice fills GpsPosition fields through names that are not dwVersion and dwSize. So I read this as one part of a wider cleanup of confusing or swapped names.

I will rename the fields on DateRange itself to Age, Latitude, Longitude, Phase, Illumination and Sign, and update every assignment in the moon routine. One alternative is a separate moon-result type, or wrapper properties with good names on top of the old fields. But DateRange is what the routine already returns, and adding a second layer would keep the bad names alive. A plain rename is smaller and leaves one name for each value. RecordedAt, LowerBound and UpperBound already have clear names and stay as they are. Nothing about the arithmetic changes: the thresholds, the 29.53 and 29.530588853 constants, the ToInt16 rounding and the reuse of lastnewmoon as an angle all stay.

Edge cases are mostly about types. Illumination stays an int that holds a rounded Int16 result. Age stays a double. Latitude is still a Declination and Longitude a SignedCoordinate. The wraparound cases are unchanged: a value past the last phase threshold still gives NEW, and a longitude of 348.58 or more still gives Pisces. Because Latitude and Longitude are now distinct field names, anything that passes them on should be checked to make sure the two are not swapped, which is the same kind of slip seen in the Xpos/Ypos code.

Everything that reads the old names has to change with the type. That probably includes whatever shows the moon phase, illumination or sign in the UI, and any code that builds or copies a DateRange. Since these are public fields, the compiler will flag every leftover use, so I will fix call sites until the build is clean. I will also check whether anything reads these names by reflection or writes them out by field name, because the compiler would not catch that.

A test should fix the behaviour in place across the rename. For a handful of known dates, it should check that Age, Illumination, Phase, Latitude, Longitude and Sign come out as before. It should also cover the edges: an age just under and just over one phase boundary, and a longitude at each end of the Pisces wraparound.